If a Tesseract language file fails to download, an empty tessdata folder can be left behind. TesseractRunner then passes that folder to tesseract, which finds no dictionaries, so OCR keeps failing. A failed download should not leave behind a tessdata folder that this step created.

Right now the download routine creates targetDir and tessDataDir if they are missing, then fetches each file. When a file is not downloaded, it throws an IOException carrying the "をダウンロードできませんでした。" message. The tessdata directory it just made stays on disk. Going by the comment I'm adding, TesseractRunner hands any existing tessdata folder to tesseract. So an empty or partial folder is worse than none, because tesseract is told to look where no dictionaries exist.

The fix is to record whether tessDataDir already existed before creating it. If a download fails and the folder is new, I delete it recursively before throwing. I don't delete a folder that was there beforehand, since it may hold valid data the user already had. This means a failure partway through the file list also removes files that downloaded earlier in the same run, which is fine for a fresh folder. A test should cover a failed download from a clean state (no tessdata afterwards) and from an existing folder (folder kept).